A FixedQueueTaskPool that is stopped and then started again does not get back to working order. Tasks queued for the restart may not all run, because the pool does not come back with its full set of workers. Start after Stop should restore the pool to its configured worker count, so that a stopped pool can be reused.

In the pool, _mainThreadTokenSource is readonly and is created once. Start hands its token to _mainThread. Stop probably cancels that source and lets the workers go, so a second Start passes a token that is already cancelled. Even when the coordinating loop does run, it refills workers with an "if" on _threads.Count < _maxCountThread. That adds at most one worker per pass, so after every worker has left, the pool would run below its limit until later passes happened. The fix is to drop readonly and, in Start, take a new CancellationTokenSource when the current one has cancellation requested. Recreating the source inside Stop is the other option, but it would leave a fresh source around for a pool that may never start again. The refill also becomes a loop, so one pass brings the pool back to _maxCountThread. I still need to check how Stop disposes the source and whether Dispose copes with the new one.

The test has to show that both workers exist at the same time, not only that two tasks run eventually. I'll use a two-way Barrier with a timeout. Two tasks are queued after Stop and before the second Start, and each one calls SignalAndWait. Both succeed only if two workers are running concurrently. A CountdownEvent bounds the wait, and afterwards the test asserts that the meet count equals 2.